Several menu job tests in MenuJobTests reach into the chapter select and dreams panels and call their internals directly. They set a stage ID or directory on the level card and invoke its play-all handler, or call MissionPolaroidClicked by hand. So they never prove a player can reach a mission by clicking. The finished-campaign setup also steps through skips by hand. The tests should drive these menus as a player does: wait for the mission polaroid to be shown, click it with the mouse, then press the card's Play All button. That way a broken polaroid or reveal sequence fails the tests.

Today J8 and the chapter play-all test shortcut the UI. One calls SetStageID("Game_Example") on missionLevelsPopup, and the dream test builds a folder with LevelFile.Directory and calls SetDirectory. Both then call OnPlayAllClick. The overwrite test calls chapters.MissionPolaroidClicked(polaroid) directly. None of this checks that the polaroid is visible, interactive or reachable by the mouse, and none of it checks that the card opens from a click. FinishCampaign does StartCampaign, SkipMission and a click on the pause menu's skipLevelButton. That works, but it duplicates what Game.PlayTo already does for a new game played on.

The example menu setup now builds real chapter lines: one polaroid per gameplay stage, a dreams line and a proving-grounds line, with reveal actions instead of null. So clicking should be possible. I could keep calling MissionPolaroidClicked, but a real click through the input system is what makes the tests meaningful. The Game helper gains ClickPolaroid. It waits until the polaroid is Interactive, its chapter has finishedDisplaying, and no fade is in progress, then clicks at its transform position. The map's done-button click moves onto the same shared ClickAt.

In the tests, FinishCampaign becomes Game.PlayTo("SdMsn_3ProvingGroundsUnlock") followed by the existing wait for the dream-select hub. For the chapter test, I find the polaroid on chapterLines[0] whose myStage?.stageID is "Game_Example". I use Single, so a duplicate or missing stage fails loudly, and the null-conditional guards polaroids without a stage. I click it, then click missionLevelsPopup.playAllButton through the normal Click path. For the dream test, I take the single polaroid on provingGroundsLine and assert its myDreamMission.folder equals ExampleMenuJobs.Dream. That replaces building the folder path myself. Then I click it and Play All. The overwrite test swaps MissionPolaroidClicked for ClickPolaroid and keeps its confirmOverwriteButton click.

The tests should still pin down what they did before. Play All on the example stage lands in missionCharacterSelect at "01 Lobby" and reaches the first turn. The dream starts with wizards on a wizard turn, and GetNewMissionCount is 1 after the campaign. The overwrite path starts Game_Example. The helper waits for the chapter's reveal and any fade, so timing around the reveal animation should not make the clicks flaky. I still need to check that the proving-ground stage ID passed to PlayTo leaves the hub on the dreams panel, as the following Run expects.